The analytics code in PirateEventCreator is split across several partial-class files, and each file uses different names for the same shared state. The total play time, the powerups used in a battle, the current match id, the opponents-skipped count and the first-time event flags all go by different names from file to file. Some of these names are unclear, and the gang data helpers are inconsistent too. This file should use one agreed set of names, so that the partial class builds as a whole and every event reports the same values.

Right now this file reads total play time through a TotalTimeSpentInSecond member and casts it to int for every DeltaDNA event. That covers the payment-style transactions, zone unlocks, tutorial steps, the next-step events, and the card upgrade, card brought to battle, deployment, retargeting and healing events. The sibling files get the same figure elsewhere: one calls GetTotalTimeUsed(), another calls a member with the unclear name ivv(), and the Game Analytics helpers use GetGameTimeTotal(). Those files are moving to GetTotalTime(). If this file keeps the old member, it either stops compiling or reads a value that nothing else uses. So every totalTimeSpent parameter here has to go through GetTotalTime(). The (int) cast stays, so the value is truncated the same way it is now.

Field names have the same problem. ConsumablesUsed reads _instantUsedDictionary, and the battle-result file reads the same data as ivl. The stronghold path reads _matchId, while the match-won and match-lost event reads ivg. DidNotFindOpponent reads _opponentSkipped. The step-tracking methods use _eventDictionary. I am settling on powerupsUsed, currentMatchId, opponentsSkipped and firstTimeEventStates, which already appear in the other files. This file needs the same names so that all of them share one set of static fields. I am renaming the fields, not adding accessor wrappers, because the code touches them directly everywhere. A wrapper layer would only keep the old names alive. The comments that name the fields get the new names too. That includes the warning on ConsumablesUsed to set the match id, and the note that the cantFindOpponent event carries the skip count from before the reset.

The gang data helpers are changing as well. AddGangRelatedInformation and AddGangMemberInformation are going away, and AddGangJoinedGameAnalytics takes their place, matching the "…GameAnalytics" naming of the nearby helpers. The two Hashtable builders and the zone-unlock event must call it. Those helpers skip a key the table already holds, so I need to check what each call site actually adds.

The behaviour of the logic has to stay exactly as it is. ConsumablesUsed must still return early when powerupsUsed is empty. On a stronghold it must still log an error and send nothing when currentMatchId is null or empty. Enemy camps must still report under "missionID" and strongholds under "matchID". StartNextStepTracking must still overwrite a key that exists, but add a missing key only when tracking is true. The send loop must still enumerate a copy of firstTimeEventStates, because StartNextStepTracking writes to the dictionary while the loop runs. DidNotFindOpponent must still record the event before it calls ResetNextButtonClicked.

Other code still needs to change. The declarations of these fields and of GetTotalTime live in other partial files. I have to confirm they exist under exactly these names and types, and that GetTotalTime returns the same quantity TotalTimeSpentInSecond did. Any code outside PirateEventCreator that sets the match id or fills the powerup dictionary by the old names also needs updating. Searching the project for each old identifier should catch anything left over.

Tests should pin down that a transaction event and a match event built in the same frame report the same totalTimeSpent. They should check that ConsumablesUsed sends nothing for an empty powerupsUsed, and nothing for a stronghold with an empty currentMatchId. StartNextStepTracking with false on an unknown step should add no entry. Sending the next steps while tracking changes should not throw. The cantFindOpponent event should carry the opponentsSkipped value from before the reset.